The ISDB-T EVM measurement's settings panel lacks the TMCC detector control, so users cannot reach that setting from the panel. Also, clicking Auto Detect when no measurement is attached can fail. The panel should show the TMCC control, and Auto Detect should work without error.

The panel builds its controls through a run of Add calls: averaging hold count, averaging mode, auto detect, advance, and measurement preset. A TMCC detector field, m_TMCCDetector, probably already exists and is constructed elsewhere in the class, but it never gets added, so it never shows up. I'll place it right after m_AutoDetect, since both concern detecting the signal, and that keeps related controls next to each other. Before I do, I need to confirm that m_TMCCDetector is actually created before this Add runs. Otherwise I'd be passing a null control into the panel.

In OnAutoDetectClick, the handler sets the "AutoDetectFlag" boolean parameter to true through m_data and then calls m_theMeasurement.AbortAndRestart() without any check. If the panel exists before a measurement is attached, that call probably throws a NullReferenceException. I'll keep setting the flag every time and only guard the restart with a null check. That way the flag still takes effect once a measurement starts. I'll leave m_data unguarded, as it is now. A test should click Auto Detect with no measurement and check that nothing throws and the flag is true. It should also confirm the TMCC control is among the panel's children.